When one of the optional extra-field rows on this form is switched off by setting its PoleDodatkowe parameter to 0 or less, the rows below it stay where they are. The computed field and the preset controls move up, but a visible row under a hidden one does not. This leaves an empty gap where the hidden row was and can make the layout overlap. Visible extra rows should close up under the ones above them, so the form looks tidy whichever combination of rows is turned on.

The constructor shows or hides the three optional rows (label, combo and text box each) based on PoleDodatkowe1..3. It counts the hidden ones in ObniżenieFormatki. Later, lWyliczane, cmbWyliczane and the controls below them move up by cmbDodatkowe1.Height times that count, plus 5. The comment next to that step admits the assumption: only the controls below the optional block move. The block itself is never compacted. So with row 1 hidden and row 2 shown, row 2 sits at its designer position with a blank slot above it, while the controls underneath have already moved up toward it.

I will move each visible row 2 and row 3 up by one row pitch for every hidden row above it. When row 2 is handled, ObniżenieFormatki holds only row 1's state. When row 3 is handled, it holds rows 1 and 2. So reading the counter at that point gives the right number of steps, and I do not need a second counter. I take the pitch as the distance between cmbDodatkowe2.Top and cmbDodatkowe1.Top. I read it once, before any control moves, because row 2 may itself be shifted later. Label, combo and text box all move by the same amount, so they stay lined up. Row 1 never needs to move.

The lower block's calculation stays as it is. Only its comment changes, to say the visible rows have already closed up. The cases a test should pin down are: row 1 hidden with rows 2 and 3 shown, where both move up one pitch; rows 1 and 2 hidden, where row 3 moves up two; row 2 hidden, where only row 3 moves; and all three shown, where nothing moves. The test should also check that each row's three controls keep the same Top as one another.